Our document-type enum stops at Pracownik, so the warehouse transfer (MM), inventory count, and the various packaging/receipt combinations (PZ, PAKP, PAKW, etc.) cannot be identified by type. We need distinct values for each so these documents can be classified and handled consistently.

The enum in BaseClasses.Enums currently ends with Pracownik = 33, after KSeFDokumentZakupu = 30, Towar = 31 and Kontrahent = 32. Every value is explicitly numbered, which suggests the integers are persisted or exchanged, so I keep appending rather than inserting or renumbering. The new warehouse-related types go at 34 through 46: inter-warehouse moves (MMMM, MMWM), inventory, the MM-linked RW/PW/PZ variants, PH/PW-linked PZ, and the PAKP/PAKW packaging documents with their MM and WZ combinations. I add a trailing comma after Pracownik and keep the Dokument prefix to match the existing naming.

Other code that switches on this enum, such as mappers, UI labels and serialization, probably needs new cases, and I still need to check that elsewhere. A test should confirm that the existing numeric values stay unchanged and that each new member keeps its assigned integer, so stored data keeps resolving correctly.